The starter-pack tutorial only tells its caller it has finished when the player skips it. When the player completes it normally, the completion callback is dropped, so whatever waits on the tutorial never continues. When skipped, the caller is told before the tutorial has unblocked the GUI and marked itself as shown. The callback should fire exactly once for either exit, after the tutorial has cleaned up. The file also carries a long list of unused namespace imports that should go. The daily-bonus and level-click tutorials need the same completion behaviour.

Today `Tutorial_StarterPack` has two exits. `onSkip` invokes `callback` if it is set and then calls `onEnd`. `onEnd` unblocks the GUI, sets `callback` and `scene` to null, and sets `AlreadyShown` to true. On the normal path `onEnd` therefore throws the callback away without calling it, so the caller waits forever. On the skip path the callback runs while the tutorial is still half torn down: the GUI is still blocked, `scene` is still set, and `AlreadyShown` is still false. If the callback checks whether the tutorial was shown or opens the next step, it sees stale state.

The fix is to make `onEnd` the single place that notifies the caller. It copies `callback` into a local, clears the fields, sets `AlreadyShown`, and only then invokes the local if it is non-null. `onSkip` then just calls `onEnd`. I could instead add a callback call to the normal completion path and keep the one in `onSkip`, but that leaves two call sites to keep in step and still fires before cleanup on skip. Clearing the field before invoking also covers reentrancy. If the callback starts another tutorial or somehow leads back into `onEnd`, the second call finds `callback` null and does not invoke it, so the caller is never notified twice.

The same pattern applies to `Tutorial_DailyBonus`, which has the identical skip-only callback. `Tutorial_LevelClick` currently does not keep the callback at all: its runner delegate receives one and ignores it. There, `startTutorial` needs to take the callback and store it, and `onEnd` needs to hand it off. Alongside this I am dropping the large block of unused `using` directives, such as the pop-up, economics and Ark namespaces. Before removing each one I still need a compile check that nothing in the file depends on it, for example the `static` import of `RateChecker`.

A test should pin down four things. Finishing the tutorial normally invokes the callback exactly once. Skipping also invokes it exactly once, not twice. `AlreadyShown` is already true and the GUI is unblocked by the time the callback runs. Calling `onEnd` a second time, or from inside the callback, does not fire it again. A null callback must also be tolerated on both paths.